The backup applet's alert settings still build their e-mail alerts from the old shared UI view-model library. Alerts need to work from the common UI's own alert editing: on/off, recipient addresses, validation. That way the applet no longer depends on the old library or its settings-view hook.

Right now this view model constructs `AlertsViewModel` with `BackupRecoverImpl.ApplicationId`. It also sets `GenerateNewApplicationSettingsView` from the static `ApplicationSettingsViewModel.GenerateNewApplicationSettingsView()`. That requires the `Intel.EVLEVIA.UI.ViewModels` import. The common UI now has its own `AlertsViewModel`, which takes only an application id. It holds `SendAlerts` and `Recipients` and validates the addresses itself. It has no settings-view generator property, so the object initializer has to go and the old using can be dropped. The outside-office wizard drops the same import. There, the static password-dialog check moves to `Service.ApplicationSettings` and the logger becomes `EvleviaLogger`.

I just construct the common view model with the application id rather than recreating the generator hook. Anything that relied on the generated settings view probably needs another look. A test should pin down the alert validation. Alerts off is valid. Alerts on with no address gives the required-field error. Addresses split on ';' or ',' must all be well formed.